The show-loss code in this card game names its score variables misleadingly. The minimum count is called `worst` and the maximum is called `best`, even though a low count is good. The silver-tongue path also uses an unclear index name. Anyone maintaining the Close Call and Jäger Bomb rules can easily misread them. The names should say what the values are, and game behaviour must stay exactly the same.

In ShowLoss, `worst` holds `res.Scores.Min` and `best` holds `res.Scores.Max`. In a least-count game the minimum is the good result, so the names are backwards. The Close Call comment even says "within 7 of the lowest count". The check `sum - worst <= 7` reads as if it measured distance from the worst hand. The Jäger Bomb doubling on `sum == best` reads as a reward for the best hand, when it actually punishes the highest count. I rename them to `lowest` and `highest`, which are neutral and match what Min and Max return. I prefer that to swapping to `best`/`worst`, which would put a value judgement back into the names. In the silver-tongue block, `na` is an unclear name for the index of player 0's entry in `R.Result.Scores`. I call it `own`, since it is the player's own score.

This is a pure rename. Every comparison, the `<= 7` bound, the doubling and the FindIndex predicate stay the same. All three variables are local, so no other code should need touching. Existing tests for Close Call and Jäger Bomb damage should pass unchanged. If none exist, a test should fix the HP loss for a sum exactly 7 above the minimum (zero recoverable) and for the maximum sum under Jäger Bomb (doubled).